The DatabaseType enum members use inconsistent casing (SQLServer, MYSQL, PostgreSQL, MariaDB) alongside Pascal-cased names like Snowflake. The members should follow one .NET naming style, so code and tests read uniformly. Every reference across the solution needs to follow the rename and keep its behaviour.

This helper decides whether to query external data sources. Non-SQL Server types, including null, always attempt the query. SQL Server needs major version 13 for the feature as a whole and 15 for the connection_options column. Both flags compare against SharedDatabaseTypeEnum.DatabaseType.SQLServer. Once the enum member becomes SqlServer, this file stops compiling. So the change here is only the identifier. The version thresholds and the redundant "!= SqlServer || == SqlServer && ..." structure stay exactly as they are, and I won't tidy the logic in a rename.

The rename also reaches other members: MYSQL becomes MySql, PostgreSQL becomes PostgreSql, MariaDB becomes MariaDb, and BigQuery becomes GoogleBigQuery. Every switch and comparison across projects needs the same update. That includes IsSqlServerDatabaseType and the key-testing support switch. If the enum's underlying numeric values stay fixed, persisted values still map correctly. Serialized string names, though, probably need a look. A test should pin down that SqlServer 13 supports the query, that 15 enables connection_options, and that null still attempts it.